When the expired-card job collects every expired member, each member's merge history is taken from the wrong member. It is read once for the code the method was given, not for each expired card. A member who absorbed other cards through a merge can therefore be continued or downgraded without the sales of the merged cards counting. Each expired member should carry its own merge list.

Today the method that builds the expired-member list reads XF_VIPMERGELIST once, before the loop, filtered on XF_MERGEVIPCODE equal to the VipCode parameter. It then attaches that one list to every Vip_CompleteData it creates from carkList. When the caller asks for all expired cards, as GradeLogic.ContinuedOrDownGrade probably does with empty arguments, VipCode is empty. So every entry gets the same merge list, which is wrong and probably empty, and merged members lose the spending of the cards folded into them. I will move the lookup inside the loop and key it on item.XF_VIPCODE, so each card gets its own merge rows. That costs one query per expired card. A bulk fetch grouped by code would save queries, but the per-item query keeps this small and matches how the rest of the loop already works.

The test should pin the merged case down. I will expire a card at G2 whose own spending is too low to keep the grade, merge into it a fresh card that had a 700 sale six months ago, and then run ContinuedOrDownGrade. The merged member should stay at G2, and the existing members' grades should stay the same.